The configuration wizard no longer builds against the current ValbeRix library. The library has renamed the sync-mode values, the sync-type for calendar events, the contacts first-run choices and the notebook database types. The helper that reads the Lotus client data now takes its values by reference, in a different order. The wizard must compile again and behave exactly as before. Every radio button should still map to and from the same stored setting, and the Lotus ini, ID file, server and database should still be picked up correctly. The other sync pages are moving to the same names.

The wizard uses the old names of several library enums. It uses SyncMode.TwoWay, OneWayLotus, OneWayToLotus, OneWayGoogle, OneWayToGoogle, TwoWayLotusWins and TwoWayGoogleWins. It uses SyncType.Types.Calendar, ContactsFirstTimeMode.Notes and Google, and AddrBookType.MailFile and Notebook. None of these compile any more. The calendar and contacts pages in other files are already being switched to TwoWaySelectNewer, OneWayLotusToGoogle(IfOlder), OneWayGoogleToLotus(IfOlder), TwoWayLotusToGoogle, TwoWayGoogleToLotus and SyncType.Types.Events, so I follow the same vocabulary here. I also need a using for ValbeRix.Tasks. That is probably where SyncType or SyncMode lives now, but I still have to check it.

The goal is a pure rename with unchanged behaviour, so each old value has to land on the one new value with the same meaning. For the one-way modes, the display in DisplaySyncWayFields already pairs them. The "Lotus" radio covers OneWayLotus and OneWayToLotus, and the "Google" radio covers the two Google ones. I keep those pairs, so OneWayLotusToGoogle and OneWayLotusToGoogleIfOlder go to radios[1], and the Google-to-Lotus pair goes to radios[2]. The contacts first-run page tests the same pair in its toLotus flag. I map it identically, so the Google-overwrites option is still disabled for exactly the modes it was disabled for before. The name toLotus reads oddly against the new value names, but changing what it computes is outside this task. The three two-way contacts modes become TwoWaySelectNewer, TwoWayLotusToGoogle and TwoWayGoogleToLotus. In the Validate methods for calendar, contacts, tasks and notebook, a checked two-way radio now stores TwoWaySelectNewer. The Lotus radio stores OneWayLotusToGoogle, and the fallback stores OneWayGoogleToLotus. That keeps the existing rule that nothing checked falls through to the Google-side mode. The comment there still says OneWayGoogle, which is close enough to leave alone.

The calendar sites pass SyncType.Types.Events instead of Calendar. These are the access check in the Lotus database step, DisplaySyncWayFields on the mode page and IsTwoWay in cbCalendarEnabled_CheckedChanged. The calendar page elsewhere uses Events too, so the policy lookups stay consistent. For the notebook, MailFile becomes MailDatabase and Notebook becomes ManualDatabase. That applies in ShowNotebookLotus, in ValidateNotebookLotus and its manual-database branch, and in rbNbTypeMailDb_CheckedChanged, where the location fields are enabled only for the manual type.

The LotusHelper.GetLotusData change needs the most care. It used to take iniFile by ref, then server, db, idFile and two unused strings as out, then canUseSharedId. Now every parameter after iniFile is ref. The order is the ini file, language, user name, ID file, server, database and the shared-ID flag. Because the parameters are ref, every argument must be definitely assigned. server, db and idFile are already initialised to "", but csc1 is not, so I initialise it to null. Passing csc1 twice by ref is legal. Both unused values just go into it, and I update the comment to name them as language and user name. Getting the order wrong would still compile, since all the arguments except the shared-ID flag are strings. It would silently store the user name as the ID file or swap server and database, so I need to check each position against the helper.

The other callers of these enums, in the settings class and the main form, are moving too. I still need to confirm that the settings load older stored values into the new names, probably by underlying integer. If they do, existing configurations will open on the same radio buttons.

A test should check the round trip for each page: each stored mode checks the expected radio, and each radio combination validates back to the expected mode. It should include the IfOlder variants, which only display and are never written here. It should also cover the contacts first-run enablement for both one-way directions, and that GetLotusData values land in LotusIdFile, LotusServer and LotusDatabase correctly.